The experience code that runs at the end of a run is harder to read than it needs to be. The XP calculations are wrapped in casts that add nothing. The level-up loop keeps a variable whose name says it is the experience still remaining, but it actually holds the experience threshold for the current level at the player's rank. Anyone changing the level-up logic can misread it and get the arithmetic wrong. The sound code also carries a cast that adds nothing. This cleanup should leave XP awards, level-ups and sounds behaving exactly as they do now.

Each XP source in the result calculation is worked out as an integer: `(int)Math.Ceiling` applied to a value multiplied by `xpMultiplier`. Boost XP is the exception and gets no multiplier. Every source value is first cast to `float`. If `xpMultiplier` is a floating-point type, as it probably is, the multiplication already promotes the integer side, so the cast changes nothing. The boost value is passed to `Math.Ceiling` on its own, so I need `XpWhileBoost` to already be a floating-point type. If it were an `int`, dropping the cast would make the call ambiguous between the `double` and `decimal` overloads and fail to compile. I still need to check that type before I drop the cast.

The level-up block runs only while `rank <= 4` and the character is below `LevelCap`. It reads a value from `LevelExperienceList` at `experiencePerRange[rank - 1]`. While `xp + expGained` reaches that value, the loop subtracts the part needed to fill the level, increments `lvl`, reloads the value for the new level and resets `xp` to 0. The value is the fixed amount a level needs, not what is left of it. What remains is `levelThreshold - xp`, and the current name `remainingExp` hides that. Renaming it to `levelThreshold` makes the subtraction read correctly. The comparisons, the order of steps and the `LevelCap` guard stay exactly as they are.

In `PlaySound`, the lookup `missionManager.Locations[...]` is cast to `Location`. If that collection is already typed to return `Location`, the cast is noise and can go. I should confirm the indexer's element type first, because an untyped collection would need the cast. None of this is meant to change behaviour. The same pass through the project does similar things elsewhere: it drops redundant casts, shortens fully qualified `Convert` calls, and renames loop variables and fields. In `CharacterProgress`, the field becomes `rank` but the save key stays "range" so existing saves still load.

A test should pin down that results are unchanged. It should check that, for a fixed `xpMultiplier` and fixed source values, the rounded-up XP totals match what the current code gives. It should also check level-up progression, with XP crossing one threshold, several thresholds, and stopping at `LevelCap`. Rank 5 and above, where the block is skipped, is the edge to include.